In booklet ("broszurowana") mode, the net-mark drawing decides which mode it is in by comparing `SettingsFileWriter.CurrentOpenMode` with a hard-coded string. That string can drift from the mode text the rest of the application stores and compares. Several other mode checks are already moving to shared string-table entries.

When the texts don't match, the booklet-only behaviour silently does not happen. That behaviour is the spacing and count setup, the FadeLevel shift of side marks, and the per-page corner marks.

This check should use the same shared mode text, so booklet jobs get their net marks placed correctly.

This drawing routine compares `CurrentOpenMode` with the literal "broszurowana" in four places. The first is at the top, where a match copies `SpacingG` and `SpacingH` into `ScaleFactorA`/`ScaleFactorB` and reads `formatNettoH_i` from `NUD_HNetto_i`. The comment notes these writes persist on `ImpositionHelper` after the method returns. The second is inside the `sb` side-mark loop, where columns past the middle shift by FadeLevel only in this mode. The third is the corner-mark block, which requires both `sb_ZaznaczNaroznikiN` and the mode. Inside its `gd`/`pd` loops the mode is checked again.

If the text held in `CurrentOpenMode` is not exactly that literal, every one of these branches is skipped. Later code then sees stale spacing, side marks lose their shift, and corner marks never appear.

I want one source for mode text, so I'll compare against `Resources2.StringTable.LookupText(104850)`. The sibling routines that are changing alongside this one use the same lookup. I'd rather not add a local constant, because that just creates another literal that can fall out of step.

I should double-check that 104850 is the right entry for this mode. Several other mode checks elsewhere also switch to 104850, so I need to confirm it matches what actually gets stored in `CurrentOpenMode` for booklet jobs. The inner check in the corner loop is redundant given the outer gate. I'll keep it and convert it too, so no literal is left behind.

The lookup now runs on every loop iteration, because the mode checks sit inside the loops. That cost is small, but caching the lookup is worth considering later.

A test should set `CurrentOpenMode` to the looked-up value and check three things: that `ScaleFactorA` equals `SpacingG`, that FadeLevel shifts only the right half of the columns, and that corner marks are emitted when the checkbox is on. A second case with some other mode value should confirm none of these happen.